The stickman blood-decal script is hard to read. Its hole-slot counter is named `currenthole`, which breaks the camelCase convention used elsewhere and doesn't match the shader property "CurrentHole" it mirrors. The position helper also builds its result into a throwaway local before returning it. I'd like this script, and the matching stickman part script, tidied to the project's usual style so the damage code is easier to follow. Behaviour must stay exactly the same: same slots, same wraparound, same positions.

Right now ApplyDamage turns the hit into a position through ComputePosition. It then reads "CurrentHole" from the renderer's property block and writes a Vector4 into "PositionHole" plus that number. The vector holds the doubled coordinates, a random 0..249 value and 1. While the counter is below 12 it increments it; otherwise it resets it to 1. It then writes the counter back and applies the block. The field is spelled `currenthole` while everything else is camelCase, so it reads like a typo next to the shader name. ComputePosition stores its vector in `dz` only to return it.

I'm doing a pure rename to `currentHole` and returning the expression directly. I considered reworking ComputePosition more deeply: it calls InverseTransformPoint twice and uses Mathf.Abs, so hits left of or below the pivot mirror onto the positive side. Changing either would alter where holes appear, so I'm leaving the arithmetic untouched. The shader property strings "CurrentHole" and "PositionHole" stay exactly as they are, because they bind to the material. Only the C# identifier changes.

The same cleanup belongs in the stickman part script. There `base.transform` becomes plain `transform`, and I drop a redundant float cast inside the AddForce impulse. Neither changes behaviour. Other uses of the old field name probably don't exist because it's private, but I'll do a quick search anyway. A test should pin the slot cycle: repeated hits fill slots 1 through 12, and the thirteenth overwrites slot 1. It should also check that ComputePosition returns the same absolute normalized values as before.